The scripted UI driver dies whenever a command goes wrong. A misspelled or inactive object name, or an error thrown by the component it drives, ends the whole session instead of reporting the problem and reading the next line. Also, "type" can paste the wrong text when the object's name also appears inside the word "type".

Right now Step finds words[1] with GameObject.Find and runs the switch straight away. When the object is missing or inactive, target is null, and "click", "type", "set", "hit" or "show" then throw. Any exception, including ones raised inside the invoked UI method, leaves Step before Engine.Frame(Step) runs, so the loop probably never gets scheduled again. I'll move the switch into its own Command method. For those five verbs, a null target gets a plain "No active object" message. Everything else runs inside a try/catch that prints the exception, and Engine.Frame(Step) is called after either branch so the loop continues after every non-empty line. Calls made through reflection probably arrive wrapped, so I print InnerException when there is one. Other verbs still get a null target, because they may not need an object.

For "type", IndexOf(words[1]) can find the name inside the command word itself, for example a name like "pe". Starting the search at words[0].Length skips the command. Tests should cover a missing object, a throwing handler followed by further commands, and such a name.